Reading the AP diagnosis trace entry by entry does not work as intended. The read refers to state that does not resolve to the master module or to the user's history-trace setting. It should read each trace index from the master AP and skip entries past the first restart unless the user shows the history trace, so the diagnosis view stays correct.

The per-index trace read takes a trace index and reads parameter 20192 for it. It fills a slot in tmpDiagArray and skips indexes past xPosHistory. Today it depends on names that do not resolve cleanly. The skip test uses updateHistoryTrace, the read targets tmpID, and data and msg are passed as out. tmpDiagArray, xPosHistory and the semaphore each call releases are not class-level state yet, so concurrent calls of one trace read cannot share them. I am adding those as fields next to the topology buffers.

In the method I declare msg locally and read from _apindexmaster, so each index is fetched from the master. I pass data and msg by ref, which is probably what the client method expects. I also look up APMasterModule from APList by APIndexMaster, the same way UpdateDiagTrace finds the master. The skip test now keys on ShowHistoryTrace, so the user's choice decides whether later entries are read.

The boundary must stay as it is. A zero or negative xPosHistory disables skipping, and an index equal to xPosHistory is still read so a restart at that position is seen again. A test should pin that case, show that a later index is skipped only while ShowHistoryTrace is off, and check that every read goes to the master index. The callers that set up the shared fields and the semaphore still need a look.